When a stored procedure takes several input parameters, the engines that bind parameters by position (MySQL through OleDb, and probably FoxPro, Access, DB2 and Oracle too) can receive the values in an order other than the one in which they were added. Calls then fail or quietly return wrong rows. Parameters should always reach these engines in the order they were added.

Each engine-specific adder on SprocParams builds its param object and calls MyBase.Add(o), so order comes from whatever key and ordering the Cortex base applies. Nothing there promises insertion order. Engines that match by name don't care, but positional OleDb binding maps the first value to the first placeholder. I'll construct the base with SortType.Ascending and key each entry by Count.ToString("D4") taken before the add. That gives unique, zero-padded keys whose ascending walk is the add order. Sorting by parameter name is no use, because names say nothing about position. One limit: past 10000 parameters the key gains a fifth digit and string order breaks, which is far beyond any real procedure. I'll change every adder that calls MyBase.Add(o) the same way. Whether the SQL Server adder also needs it still needs a look.

The test should give ItemsNamed three inputs, with pFrom and pTo used in a BETWEEN. Swapping any two would then return no rows or the wrong rows. The test should assert exactly one row with Id lintFirst + 2.